Thickness breaks hash-based collections. Its hash code includes All, but equality ignores All, so two equal Thickness values can hash differently. Clone also hands back an object that shares its view state with the original, so changing one changes the other. Both should behave independently and consistently.

GetHashCode currently XORs Bottom, Left, Right, Top and All. The current comment says only that All is included in the hash, and I want to check Equals itself before relying on the claim that it leaves All out. If it holds, two instances that compare equal but differ in All get different hashes. That breaks the equal-implies-same-hash contract for dictionaries and sets. Adding All to Equals is the other option, but it would change which values count as equal. Taking All out of the hash is the smaller fix and matches the comparison. A test should build two Thicknesses with the same four sides and a different All, then assert they are equal and hash the same.

Clone assigns viewState directly, so the copy and the original share one state object. My plan is to copy thicknessProp into a new Dictionary, which is null when the source is null. The new object then holds its own snapshot. I still need to confirm how viewState relates to thicknessProp, and whether the copy's viewState is rebuilt from thicknessProp or is lost. A test should mutate the clone's properties and assert the original's are unchanged. It should also clone an instance with a null thicknessProp.